The resource lookup helpers for error messages and general text each repeat the same logic: fall back to the key when no resource text exists, return the text as-is when there are no arguments, and otherwise format it with the arguments. Keeping several copies in step is error-prone, and a fix to one copy can easily miss the others. I want this shared behaviour to live in one place, with every caller's results staying exactly as they are now.

At present GetErrorMessage and the method just below it that reads from EAC each look up a string in their ResourceManager with the matching Culture. Each one returns the key when the lookup gives null, returns the raw text when args is null or empty, and otherwise calls string.Format. The EAC variant also returns the key first when the key is null or empty, and that guard stays where it is. GetDescription takes no arguments and simply returns the text or the key. The duplication is the whole problem: two identical blocks of fallback and format logic that have to be kept in step by hand.

I'll add a private static helper that takes the key, the looked-up text and args, and holds that logic. Both lookup methods will then make a single call to it. I'll keep the resource lookup itself in each caller, because each one uses a different resource class and culture, and that and the EAC variant's empty-key guard are the only real differences between them. GetDescription just becomes a one-liner with ??, since it has no args to format. Behaviour must not change. A null key still reaches ResourceManager.GetString in GetErrorMessage, just as it does today. Tests should check three things for both methods: a missing key returns the key, existing text with no args or null args comes back unformatted so literal braces survive, and text with args gets formatted.